The main menu has buttons to show and hide a banner and to show an interstitial, but nothing to show a native express ad. The menu should have a native ad button wired up too, so that native ads can be tried from the menu like the other ad formats.

In the scene setup for the main menu, each button is bound by name to a lambda. The banner and interstitial buttons call AdManager.I.DisplayBanner and DisplayInterstitial. The scene probably already has a "NativeButton" object with nothing bound to it. AdManager does not seem to have a single display method for native ads. Instead, I call the ad helper directly: ads.amh.RequestNativeExpressAdView with the iOS and Android native unit ids and the dp width and height that AdManager keeps, then ads.amh.ShowNative. I read AdManager.I into a local so both calls go through the same instance.

Putting a DisplayNative method on AdManager would be tidier, but that class needs a look first. This way only touches the menu wiring. One edge case: the request happens again on every press, and I still need to check whether amh is ready when the menu is built. A test should click NativeButton in the menu and check that the native request and show happen without errors.